In the digit-printing routine, the local holding the "1234567890" test pattern is named `sString`. The name says nothing about what the string is for, so readers have to work out that it is sample digits used in test mode. It should get a descriptive name, and printed output must not change.

The routine returns early when `num` is zero and `bPrintZeros` is off. Otherwise it begins a text block, and when `testing` is set together with `fillAll` it right-aligns `Left(sString, length)` at the computed coordinates. The string is a fixed run of digits used to preview field widths, and `sString` only repeats its type. I'm renaming it `sSample` to say what it is. This matches the related cleanup elsewhere, where `s3` in `FormatSSN` becomes `sDigits`.

This is a pure rename. The value, the `Left` truncation and the position arithmetic stay the same. I'm deliberately not touching the dangling-else structure, which the existing comment already explains. The string appears only in that one `ShowTextAligned` call, so the declaration and that single use are the only places to update. Output should be identical. Any existing test-mode rendering check, such as printing sample digits for a given `length`, should still pass unchanged.